Background music sometimes fails to resume. The sound manager keeps its own "music is on" flag, and that flag can say music is playing after the audio source has actually stopped. A request to play the same track then gets skipped and the game stays silent. Requests should follow what the audio source is really doing.

SndMgr keeps a private _isBgmOn flag. It is set when a clip is assigned and cleared on an explicit stop. The BGM request path returns early when restart is false, _isBgmOn is true and _bgm.clip equals the requested clip. The flag only tracks our own calls, though. It goes stale whenever the source stops some other way, for example a non-looping clip reaching its end or anything else calling _bgm.Stop() directly. After that, asking for the same track does nothing.

Rather than patch every place that might stop the source, I'll drop the flag and ask _bgm.isPlaying, which is the real state. The play routine then just checks clip != null before calling Play, and the stop branch no longer needs to clear anything. One edge case is a paused source: isPlaying is false, so requesting the same clip restarts it. That is probably acceptable, but the pause handling needs a look, and other uses of _isBgmOn in the file still need checking. A test should let a non-looping clip finish, request it again without restart, and confirm playback starts. It should also confirm that a clip already playing is not restarted.